The billing (facturação) service client does not compile as it stands. Its proxy refers to completed-event argument types for several operations: pre-invoice deletion and lookup by ids, billing wizard time rules, organization auxiliary acts, tax withholding rates (global and per entity, by date, in-use checks, management), and tax withholding print info for invoices and credit notes. None of these types exist in the service namespace. I want each of them defined, following the same shape as the existing event args, so the billing client builds again and its async calls can raise their completion events.

This part of the code holds a flat run of partial classes in the GarvaTec.LegacyServices.FacturacaoService namespace. Each one derives from System.ComponentModel.AsyncCompletedEventArgs, keeps a private object array of results, and has an internal constructor that passes exception, cancelled and userState to the base class and stores the array. Most of them also expose typed accessors that call RaiseExceptionIfNecessary and cast a slot of the array. EmitirFacturaCompletedEventArgs returns an int from slot 0, for example. The Guid-returning class above it also exposes a nullable pkEncounter from slot 1.

The trouble is that the async methods on the billing proxy probably name a set of event-args types that are not declared. These cover pre-invoice deletion and retrieval by ids, billing wizard time rules, organization auxiliary acts, and a family of tax-withholding operations. Without those declarations the proxy's completed-event plumbing cannot bind, and the project fails to build. The same gap looks present in sibling service namespaces, such as the user configuration, clinical acts and clinical process services, so this is one piece of a broader fill-in.

I plan to add each missing class in the same form as its neighbours. That means DeletePreInvoices, GetBillingWizardTimeRules, GetEntityTaxWithholdingRateByDate, GetEntityTaxWithholdingRates, GetOrganizationAuxiliaryActs, GetPreInvoiceListByIds, GetTaxWithholdingCreditNotePrintInfo, GetTaxWithholdingInvoicePrintInfo, GetTaxWithholdingRates, IsTaxWithholdingRateInUse, ManageEntityTaxWithholdingRate and ManageTaxWithholdingRate, each with a CompletedEventArgs suffix. I will keep the alphabetical placement the file already uses so that later readers can find them. I could move them into a separate file, as the user configuration service is getting. But this namespace already has a file of event args, so adding the classes in place keeps one home per service.

I am deliberately leaving out a typed Result property for now. The return types these operations hand back, and whether any carry extra out or ref parameters the way the Guid one carries pkEncounter, need a look at the proxy's Invoke calls and the service contract. Guessing a cast type would compile, but it could throw an InvalidCastException at runtime when a handler reads Result. Each class still stores the results array, so accessors can be added later without changing the constructor signature. The constructor stays internal to match the existing classes, and the proxy lives in the same assembly, presumably.

Some edge cases need care. Some of these types might already be declared elsewhere in the same namespace as partial classes. Because every class here is partial, a second partial declaration would merge, but two copies of the private results field or the constructor would clash. So I need to search the namespace for each name before adding it. I also need to check that the matching delegate types, the ...CompletedEventHandler delegates, exist. If they do not, they have to be added in the same style. Any caller that reads e.Result on these events will not compile until the accessor exists, and that will flag where typed results are actually needed.

A test should at minimum confirm that the billing proxy assembly builds. Beyond that, it could construct one of the new args types through the proxy's completion path, or by reflection on the internal constructor, and check three things. With an exception supplied, RaiseExceptionIfNecessary surfaces it. The cancelled flag and userState round-trip through the base properties. And the existing typed accessors, such as the int result of EmitirFactura, still read slot 0 correctly.